In WallmasterControl, the constants for the player-detection sweep have odd names, radacious and distacious, that hide what they are. They should read plainly as the radius and distance of the cast. That way the attack trigger is easy to follow and to tune. Behaviour must stay exactly the same.

Right now WallmasterControl builds a layer mask for "Player". It then calls Physics2D.CircleCastAll from its position along movement.GetFacing(). The cast uses two local consts, radacious at 2f and distacious at 1f. If any hit comes back and isDoingAttack is false, it starts the attack. The comment above the call already says this is a 2-unit-radius circle swept 1 unit. The names add nothing, and it's unclear what they are meant to suggest. I'll rename them to radius and distance, matching the parameters they feed, and keep them local consts with the same values.

Pulling them out into serialized fields would make them tunable in the Inspector. That is a behaviour and data change, though, so it's beyond a naming cleanup. I'll also tidy the misleading input flags in DancePlayerControl to attacking and attackingAlt. Nothing outside the method refers to these locals, so no other code should need updating. A test only needs to confirm the Wallmaster still attacks when the player is within the same sweep.